The rocket weapons use a hand-typed value of pi that is slightly mistyped, 3.141592657f, in their sine-based motion. This applies to the sideways weave of Rocket_Intercept_Crazy and to NRocket's flight arc and path preview. Magic numbers like this are easy to get wrong and hard to spot, so the code should use the engine's standard pi everywhere. Flight behaviour should stay the same.

Rocket_Intercept_Crazy computes the sinusHinge x offset in two places. Both use Mathf.Sin of (Time.time + startoffset) times 3.141592657f times 2 times sinrate, then scale by sizesin and sinuspuls. With sinrate at 1.5, the weave should repeat every 1/1.5 seconds. The literal is meant to be pi but has wrong trailing digits. At float precision it probably rounds to the same value or very close to it, so this is about readability and a single source of truth, not a visible bug. I'll use Mathf.PI, the engine's own constant. A local const would just add a second definition. Doing this everywhere the literal appears keeps the code consistent. NRocket's Update and its 30-sample trajectory preview share the same half-sine height and cosine depth formula, so they need the same edit to stay in step.

I'll leave the roller term alone. It is Mathf.Sin(Time.time + startoffset) times sizeroller and contains no pi. A search for any other copies of 3.141592657 in the project is still worth doing. A test should check that the sinusHinge x offset at a fixed time is unchanged, and that the NRocket height stays zero at both ends and equals trajectoryHeight at mid-flight.